Several dashboard config elements mishandle edge-case input. Typing a number too large for its type crashes instead of being ignored. Signed-byte values are not read back from saved data. A combo box given an unknown id does not consume its byte, so every later field is read from the wrong position. All three should be handled.

The parse near the top of the file is wrapped in a try that only catches FormatException. Digit strings that are well formed but out of range raise OverflowException and escape. I am adding a second empty catch so both cases behave the same: the input is ignored and nothing is updated. In the switch that restores Value from the comma-separated data, Size.Byte has a branch but Size.SignedByte has none. I am giving it its own branch that parses an int and does an unchecked cast to sbyte, so a stored 200 comes back as -56. Anything above the byte range that still fits in an int wraps instead of throwing.

In the combo box's byte-reading routine, pointer only moves forward after _elements.First succeeds. When the id is unknown, First throws before the increment, and later readers start one byte too early. I am reading the id with a post-increment first, then looking it up, so the byte is always consumed. First still throws, and the setter still sees the old selection. I am updating the comment to say this. Tests should check three things. An unknown id advances pointer by one. SignedByte input "255" gives -1. An overflowing entry leaves the value unchanged.